Several data readers in the PocoContext DataReader namespace report a column as "AccountId" even though the value at that position comes from a differently named property, such as ControlAccountId or APEntryId. Each reported column name should match the property that actually supplies the value, so that bulk-loaded columns line up with correctly named target columns.

In this reader, GetName returns "AccountId" for index 3, while the value array built from the poco puts ControlAccountId in that slot. A summary comment and an inline "//AccountId" note admit the mismatch. Readers like this are probably used for bulk copy, with columns matched by name, so the mismatch ties the load to a target column that keeps the old AccountId name. The fix is to return "ControlAccountId" at index 3 and drop both notes. I don't want to keep a mapping layer that translates the property name back to AccountId, because that just moves the mismatch somewhere else.

The sibling readers have the same issue and need the same fix. One of them should report ControlAccountId at index 4, and two should report APEntryId at index 8 and index 6. The target tables, and any mapping or migration that still expects AccountId, probably have to be renamed along with this, and I still need to check them. A test should confirm that GetName(3) returns "ControlAccountId" and that this index lines up with the ControlAccountId value in the row.